The binding's Subscriber class has a public constructor that takes a Context, a Stream and a BaseVideoRenderer. Because of it, managed code can build a subscriber on its own, outside the engine's session flow, and can subclass Subscriber by chaining to that constructor. Subscribers are meant to come from the engine; the host app already exposes them as "the subscriber the engine made". This constructor should no longer be part of the public surface, so that callers cannot create a subscriber that no session knows about. Other ways of getting a Subscriber should keep working.

Today the constructor starts from a zero handle and returns early if a handle is already set. Otherwise it packs the three arguments into a stack-allocated JValue array. If the runtime type is a subclass, it creates the Java instance by type using the string signature "(Landroid/content/Context;Lcom/sytalia/android/Stream;Lcom/sytalia/android/BaseVideoRenderer;)V". If not, it looks up and caches the `<init>` method ID in the id_ctor_… field and creates the instance from class_ref. Its Register attribute also makes this signature usable from managed subclasses. All of this lets user code make a subscriber the engine never produced, and that is the problem.

I could mark the constructor obsolete or make it internal instead. Obsolete still leaves it callable. Internal would keep a path nothing should use. Deleting it outright keeps the surface honest and matches the nested Builder, which loses its (Context, Stream) constructor in the same change. class_ref and the rest of the class stay as they are. I still need to check whether the id_ctor_… field is declared elsewhere in this file. If it is, it becomes dead and should go too. Any managed subclass or call site that chains to this signature will stop compiling, so those need a look across the project.

Tests should pin down two things. Subscriber should expose no public constructor with this signature, which a reflection check can confirm. Wrapping an existing Java subscriber handle should still yield a working Subscriber. A related test now routes setZoom through VideoCaptureCamera2 rather than the abstract VideoCapture, because the VideoCapture native callback handlers are being dropped. That test needs to keep passing alongside this change.